The scene script runner is too narrow for the scripts we now want to write. A `set` of a GameObject's layer only accepts a number, not the layer name the editor shows. Creating a serialized struct with no arguments fails because no matching constructor is found. Objects the game spawned itself cannot be referred to by name, only ones the script created. Reading a nested member such as "a.b.c" does not work. Scripts should handle all four so they can drive real game objects and data.

Today `set` converts its value with `Convert` to the member's type, so a layer given as "Water" cannot become an int. `new` looks for a constructor whose parameter count matches the arguments or that ends in a params array. Structs have no parameterless constructor to reflect on, so with zero arguments it throws MissingMemberException. `Object` only consults `Find`, which holds what the script made. `GetMember` calls `FindMember` on the whole name, so dotted paths fail.

For layers, I special-case a GameObject target with member "layer" whose value does not start with a digit, and pass it through `LayerMask.NameToLayer`. Digits still go through `Convert`, so existing numeric scripts keep working. An unknown name probably yields -1, which Unity will reject, so the error still surfaces. It is narrower than teaching `Convert` about layers generally, but layer is the one int member where a name is natural. For structs, a value type with no arguments gets `Activator.CreateInstance`, and its fields are then set one by one. `Object` falls back to `GameObject.Find`, which returns only an active object and, when several share the name, whichever it finds first. I note that in a comment rather than hiding it. `GetMember` splits at the first dot and recurses, so deeper chains work.

Tests should set a layer by name and by number, create a struct with no arguments, look up an object spawned by the game, and read a two-level member path. A null intermediate member will throw, which seems acceptable.